If the attack button is hidden while it is held down, its pressed state and enlarged scale carry over. When it is shown again it comes back oversized, and the next press doesn't behave as a fresh press. Hiding the button should fully reset the hold, so the first press after it reappears works normally.

Today the enable/disable method sets the raycast target, calls CallBackAttack(0) so listeners see a release, and then calls SetActive. It leaves _touchDown set, any running _coroutine, and a nonzero _scaleAmount with its enlarged localScale. When the object is deactivated mid-press, the pointer-up probably never reaches the handler, so those fields never reset. On reactivation the button is too big, and the stale _touchDown or scale state probably makes the next pointer-down misbehave.

I'll clear all of that here, before SetActive, rather than rely on OnDisable or the up handler. That keeps it next to the existing release callback. I stop and null the coroutine, and if _scaleAmount is above zero I reset it and snap the scale back to _scaleFrom. A test should hold the button, hide it, release it, and show it again. It should then assert the scale is unchanged, and that a later press both spends mana and grows the button.